The salesperson report form in the Query module no longer works against the shared date-range control. It reads the start and end dates under names that control does not expose, and its other query forms use yet more names for the same two values. The commission-method dropdown is also broken: whatever method the user picks, the report's dispatch never recognises it, so no commission query runs. I want the form to build against the current control, to use the same begin/end date names as the other query forms, and to run the query that matches the chosen commission method.

The form reads its date range from `dtp_日期1` in two places. On load it sets the start to one month back, passed through `Common.PF.AddSpace` with `Parameter_Query.cons_dtp_日间隔` and parsed back with `Convert.ToDateTime`, and sets the end to now. Then each refresh routine builds a five-part filter: the `卖出单日期` column, the start date as yyyy-MM-dd, "到", the end date, and a trailing space. All of these go through `SD` and `ED`. The designer builds `dtp_日期1` as a `Common.DateInterval`, and the sibling forms are moving their own pickers from `StartDate`/`EndDate` and `BeginDay`/`EndDay` to `_BeginDate`/`_EndDate`. So that is the one pair of names I'll use here. I could give the control `SD`/`ED` aliases, but that keeps three vocabularies alive for one concept, so every read and write in this file moves to `_BeginDate` and `_EndDate`. The formatting, the AddSpace step and the one-month default stay as they are. Only the property names change.

The commission dispatch compares `cb_提成计算方式.SelectedValue` against the `ComboItem` fields such as `ci_按总金额` and `ci_按单品提成`. The same form sets its default with `SelectedItem = this.ci_按总金额`, so the combo holds those ComboItem instances as items. `SelectedValue` is probably not the item object itself on this ComboBoxEx, so none of the six branches match. In that case `_Type_提成方式` never gets set and no refresh runs. Comparing `SelectedItem` instead mirrors how the default is assigned. Reference equality against the same instances the designer created is exactly what I want. Comparing `SelectedIndex` or the display text would also work, but it would silently break if someone reorders or renames the items.

The branch bodies stay the same. "By total amount" and "by profit after discount" both call `Refresh_销售金额` and differ only in which column `Dgv_加粗字体` bolds afterward: 提成比例 for the first, 提成收款 for the second. The bolding still follows the refresh so it lands on the newly bound grid. The other branches call `Refresh_单品提成`, `Refresh_按收款后单据的利润`, `Refresh_收款金额` and `Refresh_销售提成`. If nothing is selected, `SelectedItem` is null and no branch runs. That matches the current if/else-if shape, which has no final else in the lines I'm changing.

The code assigns `_Type_提成方式` with values of the nested `Type_提成计算` enum, so the form needs that field declared. I'll declare it alongside a `_IsInitOk` flag, which is probably for the init path to guard handlers that fire while the form is still loading. I still need to check where it gets set and read. The `using Property;` directive looks unused by anything in this file now, so I'll drop it. I should confirm that no remaining identifier resolves through that namespace.

Beyond this file, the designer file declares the controls this form references. The purchase and sales query forms are getting the same `_BeginDate`/`_EndDate` rename. Any other form still using `SD`/`ED`, `StartDate`/`EndDate` or `BeginDay`/`EndDay` on a `DateInterval` needs the same treatment. I'll search the project for those names before calling this done.

A test should select each of the six combo items in turn and assert two things: that `_Type_提成方式` ends up as the matching enum value, and that the expected refresh path runs. For the two sales-amount methods it should also check which column is bold. Another check should set known begin and end dates on the control and verify that the filter strings carry them as yyyy-MM-dd in positions one and three. Last, on load the begin date should be one month back after the AddSpace round-trip and the end date should be close to now.